Standing at the outer door (valisuks) or at the obstacle (takistus) while the right item is only selected, and not yet picked up or activated, still shows the "unlock" or "use hammer" prompt. These prompts should appear only when the player actually holds the item, so the puzzles can't be skipped.

In the ontrigger script, the stay handler turns on lukkmaha when the player is in valisuks and asikatte equals 1, and turns on haamrigatoo in takistus when asikatte equals 3. Nothing checks whether the item is really in hand. Entering the voti or haamer trigger probably sets asikatte already, so the prompt shows before the player has clicked haameractive. The script already has an onkaes flag that tracks holding, so I add "&& onkaes" to both conditions. That is simpler than resetting asikatte or moving where it gets assigned, and it keeps what asikatte means unchanged. I still need to look at whether onkaes is reset when the player drops the item.

The tests for the key and for the hammer already enter the item trigger, click haameractive and then stay in the target. For each I add a middle step that only enters voti or haamer and then stays in valisuks or takistus. That step asserts the prompt is still hidden. The existing path that clicks haameractive must still show the prompt and play ukslahtilukk or haamerkopsib.